The cancel dialog of the online 3D object converter raises its CloseRequested event several times for one close: twice when the dialog closes and once more when it is disposed. Anything listening ends up running its close logic more than once. The loading-window timer can also fire after the browser dialog has already closed. It picks up an extra Tick handler each time loading completes, and it and the browser dialog are never cleaned up. CloseRequested should fire exactly once per dialog, whether it is closed, disposed or both. The timer should stop firing and be released once it is no longer needed.

Right now CancelDialog_FormClosed is subscribed to FormClosed twice, once in InitializeComponent and again in the constructor. Each subscription raises CloseRequested. The Disposed lambda raises it again unconditionally. A normal close followed by dispose therefore notifies listeners three times. The comment in the constructor already admits this.

I could drop the constructor's FormClosed subscription, but that only removes one of the three raises. Dispose still raises on its own, and the dialog can be disposed without ever closing, so that path has to keep raising. The simplest rule that covers every path is a per-dialog closeRaised field. Whichever path gets there first, FormClosed or Disposed, sets it and raises the event. Every later path sees it set and does nothing. That also holds up if the designer wiring is regenerated. I'll rewrite the constructor comment to describe the new guarantee.

The timer has related problems. form_OnRenderingBegin reuses the timer but adds a new timer_Tick handler on every call. The existing comment says the handler stops the timer, so the extra handlers only repeat Show, but that is still wrong. Unsubscribing timer_Tick right before subscribing it keeps exactly one handler, and the unsubscribe is harmless when nothing is attached yet. The timer is also never stopped when the browser dialog closes. If rendering doesn't end within the 15000 ms interval, the loading window could pop up after the user is already done. So form_Closed should stop it, guarding against null because rendering may never have begun. The Disposed lambda should stop and dispose it as well.

The Object3DWebDialog created in the method that looks up the target is never disposed. I'll move its declaration above the try so the finally block can dispose it before calling Close(). It must be null-checked, because the constructor itself could throw. The finally already runs on every path once a target is found, so disposing there covers both the success and failure cases.

A test should close the dialog and then dispose it, and assert that CloseRequested fires exactly once. It should also dispose a dialog that was never closed and assert exactly one raise. Triggering LoadCompleted more than once should run only one Tick handler per tick. After the browser dialog closes, no tick should show the loading window. Disposing the dialog when no timer was ever created must not throw.